The tourney manager misbehaves in two situations. When a tourney call fails, the error text is handed to the response parser, which logs a confusing "Unexpected character" error. The refresh also never finishes, so no later refresh can start. Between seasons, when the next tourney has not begun yet, last season's leaderboard answers can blow up on the missing current tourney, and the end-of-season reward is never offered. A failed call should end the refresh cleanly. Last season's boards, country included, should be stored and rewarded whether or not a season is running.

Today HandleResponse ignores its success flag. It logs the message and passes it to PopulateResponse every time. On an HTTP failure that message is error text, not JSON. Parsing it fails and is reported as a handled error, and whatever in PopulateResponse ends the refresh is probably never reached. IsRefreshing stays true and later refreshes are blocked. The fix is to check success first. A failed call brings nothing to parse, so I set IsRefreshing to false and return. I could keep feeding the text to the parser and rely on the error handling there, but that leaves the misleading log line and does nothing about the stuck flag.

The second problem is in PopulateResponse. Each leaderboard block (tourney, league, country, premium) compares the first entry's TourneyId with LocalTourneyData.OnGoingTourney.TourneyId, then with PreviousTourney.TourneyId. Between seasons OnGoingTourney can be null, because the next tourney has not started when last season's boards arrive. The very first comparison then throws. The answer is meant for the else-if branch that files it into LastSeason, but it never gets there.

I use null-conditional access on both OnGoingTourney and PreviousTourney in all these comparisons. When the current tourney is missing, the comparison with it comes out false and the code goes on to the previous-tourney check, which is the branch that should run. I could instead wrap each block in a null check on OnGoingTourney, but that would skip the LastSeason updates exactly when they matter. The same applies to the reward condition further down, which requires the board's TourneyId to differ from the current one. With a null current tourney that inequality holds, so CheckForReward runs between seasons as it should. One edge case remains. If a board came back with a null TourneyId while the current tourney is also null, the comparison would match. I expect the server always sends an id, but that is worth keeping in mind.

A related fault shows up once last season's country board actually gets stored. LastSeason.UpdateCountryLeaderboard writes into GloblaLeaderboard and so overwrites last season's global board, which the reward is built from. LastSeason needs a CountryLeaderboard field of its own, and that method should write to it. Its doc comment should stop describing the old overwrite. The reward popup also needs a look. If _CollectAll is entered with an empty RewardViewList, the loop never runs, and the popup should simply hide instead of staying open.

For tests, the existing failing-premium-call test should now assert that no "Unexpected character" error is logged. It should then enable the tourney, call RefreshTourney against a failing server, wait for the second "Dalmelix tourney failed" log, and check that IsRefreshing is false. The cleanup should switch the tourney off again.

The last-season reward test should become a theory over whether a season is running. Info needs an optional start offset, so that with no running season the new tourney starts in the future. The last-season answer should also carry a country board that includes the player. The test should assert that the global reward rank and coins are unchanged, which shows the country board no longer replaces the global one and that the reward is still found between seasons.